The transmitter queues are not thread-safe. The caller's Read and Write run on one thread, and the background step runs on another, both touching the same queues. Messages can then be lost, or Read can throw when another thread empties the queue between its Count check and its Dequeue. Write and Read must keep working correctly while the background thread is moving messages.

In this file the background step changes both queues with no synchronisation. Once a message is decoded, it is enqueued into qToRead. The write loop does a Count check and then a Dequeue on qToWrite, which are two separate calls. The qToWrite/qToRead properties take their locks only while reading the reference, and the Queue itself is not thread-safe. I am making the base Read and Write lock the Queue object. This step has to lock the same object, or the locks protect nothing. Using the queue instance as the lock object means I need no extra field, and every party agrees on one lock.

I keep the write-side lock tight around the Count/Dequeue and release it before TestConsoleOut and the send. The caller's Write should not wait on I/O. The comment on the qToWrite property needs rewording so it says who locks the Queue and why. A test should run a writer thread against a reader while the step moves items. It should check that all items arrive in order, that none are lost, and that nothing throws.